The building screens test scene sets up achievement tracking, so expansion purchases there also produce achievement rewards, sounds and popups, mixing two features in one scene. Building screens should be tested on their own, and the expansion achievement should be covered by the achievement tests instead.

Right now the scene setup adds a CIGAchievementManager to the island whenever one is missing, and registers a Show printer that reports the manager's Expansions count. So buying an expansion in the building screens scene probably also advances the Expansions achievement. That can pay out a reward and change the balance, play the completed sound, and open a reward popup. Each expected output for the building screens then carries achievement state that has nothing to do with the screens. I could keep the manager and filter its effects out of the output, but that still lets its popups and payouts disturb the flow. It is cleaner to stop adding the manager and to drop its printer, since the printer would have nothing to print.

The null guard hints that the island may already carry a manager in some setups. I still need to check that, because otherwise the manager would stay in the scene. Any expected building screen output that includes the "expansions" line or achievement balances needs updating. To keep coverage, the achievement test should click Block0, pay through the BuyExpansionPopup Cash button, and then check that Expansions is 1. It should also check the balance with the reward, the completed sound, and a reward popup titled "Buy 1 expansion" showing 500.